The contact-lookup code in the mail form has names that read badly and make it harder to follow. The public helper that links address entries to their associates is misspelled "LinkWit…" where "LinkWith…" is meant. The loop over the retrieved Galbemex Business contacts uses an unfortunate abbreviation as its variable name. The duplicate-check method takes parameters written in PascalCase, which looks like property names. Please tidy these names so the code reads cleanly and follows normal conventions. Behaviour, logging text and the duplicate warning messages must stay exactly as they are.

The form gets a list of associates back from the service and logs each one at debug level, treating a null list as empty. It then calls MailItemAddressEntry.LinkWitContactPersons to attach each associate to its address entry before assigning MailAddresses, and later passes the original list to checkDuplicates. That method builds one warning text. It flags the created-by associate or the loaded external associate when another returned associate has the same EMail and a different SoId. None of this logic is at fault. The trouble is only naming: the misspelled public method, the loop variable "ass", and the PascalCase parameters CreatedByAssociate and LoadedExternal, which look like members of the class.

I want a pure rename. I could add a correctly spelled wrapper and keep the old name for a while. But the method is a static helper on the entity, and the project builds as a whole, so renaming it at its definition and at this call site is cleaner than keeping two names. I still need to search the solution for any other callers of LinkWitContactPersons and update them, because a missed one will fail to compile. The loop variable becomes "contact". The checkDuplicates parameters become camelCase createdByAssociate and loadedExternal. Inside the lambdas I have to replace every use of those parameters, or the code will quietly bind to a class property of the same PascalCase name if one exists. That is the one real risk here, so I check each comparison and each message concatenation.

Nothing else should change: the log string, the order of linking before setting MailAddresses, the null handling, and the warning text with its leading newline all stay the same. Existing tests for checkDuplicates and for the linking helper should pass once they use the new method name. They should confirm the duplicate warnings still appear for the same inputs.